The registration call always goes to the maker's fixed address, so tests or other setups cannot point it at a different registration service. Let the address be set through a "RegistrationServiceAddress" app setting, keeping the maker's address when the setting is absent.

Today the channel factory for IRegistrationRequest gets a hard-coded EndpointAddress next to a binding built in code, with its proxy settings such as UseDefaultWebProxy. Nothing outside the code can change where the registration call goes. I could move the whole endpoint into WCF client configuration and build the factory from an endpoint name. But that would split the binding, which the code sets up in detail, from its address and change far more than needed. Overriding only the address keeps the binding and the process-wide ServicePointManager check as they are.

So I read ConfigurationManager.AppSettings["RegistrationServiceAddress"] and fall back to the current address when it returns null. The project probably needs a reference to the System.Configuration assembly, which still needs a look. The binding stays the same, so a configured address has to suit it, probably an https one. A test should confirm that with no setting the factory still targets the default address, and that a configured value is the one used.